Clicking the picture in the ledger list, the item list or the item opening-balance list shows it large in the photo viewer, but the click also disables the whole list form. The viewer is already a dialog over the list and hands focus back to it, so disabling the list adds nothing and risks leaving it unusable after the viewer closes. The list should stay enabled. The ledger list also has no test of its everyday keyboard and label commands. These should be covered: typing to find a ledger, the address and picture, Bal.Only, the City filter menu and the close label.

In itemform, ledgerform and ItemOpeningBalanceForm, Image1_Click does the same thing. It sets Me.Enabled = False, then points PhotoViewerForm.meCallTo at the form and MeFocusTo at DGV, and loads Image1.Image into PhotoViewerForm.Photo. Because the viewer is shown as a dialog, the owner is already blocked for as long as it is open, so disabling the form by hand is redundant. It is also a liability: if the viewer is closed by some path that does not re-enable meCallTo, the list stays greyed out. I still need to check exactly what PhotoViewerForm does with meCallTo when it closes. Either way, the fix is to remove the Me.Enabled = False line from all three handlers. The viewer can keep returning focus to DGV as it does now. I'll add a short doc comment to each handler saying the list stays enabled, so nobody puts the line back.

I could instead make the viewer reliably re-enable its caller. That keeps two mechanisms doing one job, though, and the dialog's modality already does it. Removing the line in the three callers is the smaller, clearer change.

Most of the work is a new fact in JobsMastersTests that drives the ledger master and ledger list the way a user does. Testing the picture is the awkward part. Since the viewer is a dialog, raising OnClick on the picture blocks inside its message loop. So before the click, I queue a BeginInvoke on the picture. When that runs inside the dialog's loop, it records whether PhotoViewerForm is visible and showing the same Image instance as the picture, then presses Escape to close it. Control then returns from the click, and the helper reports what it recorded. I also need a plain click helper for labels and pictures that goes through ProgramHost.Raise with "OnClick", because the command labels are not buttons.

The test starts from the add-ledger form. Clicking imgLedger must show WavesPhotoForm with myImagePath equal to MyPhotoReducedFolder joined with the form's MyImagePath. Pressing btnSelectFile must then leave the add form enabled, and Escape leaves it. Next it adds a ledger with city PUNE, opens lededit and types "C1 LI" into the grid. That should land on the ledger and show PUNE in lblAddress, and the picture should open in the viewer.

After that the list must still respond. Bal.Only hides the zero-balance ledger, and a second click brings it back. City opens a grid menu whose first row is "City" and disables DGV; Escape from that menu re-enables DGV. LblClose hides the list. Following the viewer with more commands on the same list is what pins down that the picture no longer leaves the form disabled.